The method that turns extend-existing-measurement keys into alphanumeric attribute definitions is hard to read. It uses a bare hex literal for the length and an explicit upcast on every element. I want it written clearly, with the same definitions produced.

Right now the projection builds each definition from the key, the key's string form as its description, AttributeType.AlphaNumeric, a length of 0xFFFF and false. It casts each one to AbstractAttributeDefinition before calling ToArray. The literal 0xFFFF hides its intent, which is simply the largest ushort value, so I'll write ushort.MaxValue. The value stays the same, and so does the comment about descriptions surviving the dot-prefix filter. I'm also dropping the cast, which only forces the array's element type.

Dropping the cast has one edge I need to check. ToArray will now create an AttributeDefinition[] rather than an AbstractAttributeDefinition[]. If the method returns the abstract array type, that still compiles through array covariance. But if any caller later stores a different AbstractAttributeDefinition subtype into that array, it will throw at runtime. So I should look at how callers use the result, probably LoadAvailableAttributeDefinitions among them. A test should confirm that each key still produces an AlphaNumeric definition with the numeric description and a length equal to ushort.MaxValue.